The amount-distribution and stock-pick code in this form is hard to read because the local names mislead. The per-row amount read from the "on amount" column is called `_fmk`. The running totals behind the footer labels have names like `_totAMT`, `_totqtyamt`, `_totstax` and `_totktax`, which no longer match the tax columns they add up. A string in `Get_Stock_From_PO` is assigned and never read. The names should say what each value is, and dead variables should go, so future fixes to the tax totals are less error-prone. Nothing the user sees should change.

Two routines here spread a lump amount across grid rows. Each declares a local `_fmk` and fills it on every row from `Convert.ToDouble` of the `onAMTcell` column, falling back to 0.0 in a catch. The row is used only when `_itemId > 0 && _fmk > 0.0`, and `_fmk` then becomes `_wAMT` for the proportional share. So `_fmk` is just the row's "on amount", yet nothing in the name says so. Anyone reading the two-line and multi-line branches has to trace back to the try block each time to learn what it holds.

The second routine then adds up columns 28, 31, 33, 35, 37 and 39, plus 41 into `_actinvamt`, and writes the sums to label25, label31, label27, label29, label33 and label35. The accumulators are called `_totAMT`, `_totqtyamt`, `_totstax`, `_totcstax`, `_totktax` and `_totothr`. The names suggest a quantity amount, sales tax and an "other" bucket. As I read the grid, those columns hold the taxable value, IGST, CGST, SGST and two cess amounts. I still need to check that against the grid's column setup before I commit the new names, because a wrong name here would be worse than the vague one. In `Get_Stock_From_PO`, `_custombjname` is declared and only ever assigned "" in the chained assignment that blanks cells 6 and 7. It is never read, so it probably draws the compiler's assigned-but-unused warning.

This is a pure rename and dead-code removal. I rename `_fmk` to `_onAmt` so it lines up with the `onAMTcell` parameter it is read from. The totals become `_tottaxable`, `_totigst`, `_totcgst`, `_totsgst`, `_totcess1` and `_totcess2`, keeping `_actinvamt`. I drop `_custombjname` from both its declaration and the chained assignment, so cells 6 and 7 are still set to "". I could also fold the repeated try/catch parse into a helper, or key the totals by column. Either would change structure across many branches and make review harder, so I leave the logic exactly as it is and touch only names.

The risks are mechanical. Each routine declares its own `_fmk`, so the rename has to happen in both scopes and at every use: the filter conditions, the `_wAMT` assignments and the catch fallbacks. `_onAmt` differs from the parameter `onAMTcell` only in spelling, and C# is case-sensitive, so there is no clash. I still need to confirm that no other local or field in these methods is already called `_onAmt` or any of the new total names. The label mapping is not in order: label27 takes column 33 and label31 takes column 31. I have to keep each label paired with the same column it had before and not "tidy" that order. The totals are still added only after the line is fully written, so they keep matching the cells shown.

In the companion form I make the same kind of cleanup. `DB1` and `DB2` become `MR_Qty` and `PO_Qty`, and the balance check reads `PO_Qty - MR_Qty > 0`. I remove an unused `DataObject` in `dgView1_EditingControlShowing`. I also drop the redundant `.ToString()` calls on `Ok_Text` in the HSN/SAC prompt, since it is already a string. None of this alters behaviour.

To verify, I build and check that no new warnings appear and that the unused-variable warning for `_custombjname` is gone. A regression check should load the same invoice with two rows and with several rows, apply a lump amount, and confirm two things: every distributed cell and every footer label (label25 through label35 and label17) match what they showed before, and picking a PO line with a zero in cell 1 or 2 still blanks cells 6 and 7 and zeroes the rest.